Playing a sound effect by name is written out in two steps almost everywhere in the game scripts: first a throwaway local variable holds the child object found under the sound container, then the next line plays its AudioSource. These locals have different, meaningless names from file to file (block, goChild, g, SOUND, chay, b), and one of them is misindented. This makes the grilling script and the other scripts noisier and harder to scan. The sound calls should be tidy and consistent across the project. What plays, when and in what order must stay exactly the same.

Today every sound trigger in the grilling script follows the same shape. It calls GameObject.Find("shound"), uses transform.FindChild to get a named child such as "dang_nuong_thit", "thit_chin" or "thit_chay", keeps that child's gameObject in a local called block, and then calls GetComponent<AudioSource>().Play() on it. This happens in OnTriggerEnter2D before any name checks, in every *_CHIN method before the sprite swap, and inside the guarded block of every *_CHAY method after KHOI_CHAY. The other scripts use the same two-step pattern with other local names and the "normal_button", "muc_kem", "thung_rac", "chien_khoai_tay" and "nuong_chin" children. In one place the pattern pauses the sound instead of playing it.

The local is never used again after that one call, so it does no work. It only adds a line, and a name that changes from file to file, to every sound call. In vc_khoai the declaration even begins at column zero inside an indented method. I want each of these to be a single chained expression, so a reader sees one line that means "play this clip".

I could go further and write a shared helper, or cache the AudioSource references in Start. I am choosing not to. Caching changes when the lookup happens. If the "shound" object is created late or differs between scenes, a cached reference could go stale or be null where the current code would find the object. A helper would touch many call sites at once and add a new dependency between scripts. Writing the lookup inline keeps the evaluation identical: the same Find, the same FindChild, the same GetComponent, in the same order and at the same moment. The change stays mechanical and easy to review.

The edge cases are about keeping behaviour exactly as it is. If "shound" or the named child is missing, the current code throws a NullReferenceException at the lookup, and the chained form throws at the same point, so failure modes do not change. In OnTriggerEnter2D the sound must still play on any contact, even when the entering collider matches no known item name. In the *_CHAY methods the call has to stay inside the existing condition and after KHOI_CHAY. The spoon branch in action_step_4 must keep calling Pause, not Play. The script named more looks up "Sound", not "shound", and I must not change that spelling. Only the temporary variable goes away.

Before dropping each local I need to confirm it is not read anywhere later in its method. That is easy here, because each one is declared and used on consecutive lines. I also need to check that no other variable named block or SOUND in those scopes depended on the shadowing. The same cleanup applies to the remaining scripts that use this pattern, and I will sweep the project for any I missed so the style ends up uniform. FindChild stays as it is. Replacing it is a separate decision.

There is no logic to unit-test, so verification means compiling cleanly and then playing through. The checks are that the grill contact sound, the cooked and burnt sounds for each food, the button clicks, the cream scoop, the trash sound, the potato frying start, finish and pause all still fire at the same moments as before.